In the test host, the slot machine scene has no sound clips of its own. Only the lobby's music, button and start sounds are registered, so the machine's background music, spin and stop presses, reel and win or no-win noises have nothing to play. The slot scene should be given its own set of clips on the lobby's channels, so that spinning actually starts the machine's audio and a test can check it. The slot tests that pin exact reel results and payouts must still describe real winning and missed-payout scenarios once the slot audio plays.

The host's audio setup currently registers only LOBBY_MUSIC, BUTTON_PRESS and SLOTS_START. The slot machine asks its audio service for BG_MUSIC, SPIN_PRESS, REEL_STOP_MOVING, WIN_NOISE and the rest, and finds nothing. I want the clip setup to build a service from any list of clips, and the slot root to use it with the machine's ten clips. A scenes test can then spin and check that SPIN_PRESS and BG_MUSIC are playing.

The catch is in the step 5 slot tests, which pin exact reel faces after a seeded start. With the slot audio live, the reels come up differently from the same seed. My guess is that the audio path draws from the same random stream the reels use, so every later draw moves. I still need to confirm that, but the tests have to follow either way. The first spin's centre row now reads Plum / Cherry / Bell instead of Plum / Plum / Bell. Nudging with Up3 then gives Plum Cherry Plum. That is still any combination of fruit, so it still pays 20 plus the skill bonus 5, and the balance and LastWinAmount checks (10485, 10510, "25") stay as they are. The payout-group test keeps its shape as well. Plum Cherry Plum is still all fruit, so with fruit moved into group 2 it still shows MISSED PAYOUT, and only the expected centre string changes.

The three-line case in TheBetMultipliesTheLinePayoutAndTheTopBonusIsPaidOnTopForTheLine is harder. It needs the top and bottom rows to be fruit lines, so that WIN 56 + SKILL BONUS 16 and the 10500 - 45 + 56 balance hold. The old rows no longer come up. Rather than hunt for a different nudge, I start that part with seed 2, where the rows read Plum Cherry Lemon and Orange Orange Cherry. That is two fruit lines again, so the payout text and balance assertions stay untouched. I need to check that Enter passes a seed through to the host start, and add that if it doesn't.

I considered keeping the audio from touching the random stream, but I'd rather not shape the host around the reel generator. I also considered loosening the assertions so they stop naming reel faces. I rejected that because the named faces are what document why each payout is expected. The other suites are hit the same way. The tournament test needs a new nudge (Down2 on Cherry Bell Cherry, giving Cherry Lemon Cherry). The ninja game needs a seed whose waves keep fruit clear of the bombs, which means the mini-game helper has to accept a seed and hand it to Program.Start.

What the tests should pin down: the state IDs after stopping and standing, the currency after bet and win, and the win and bonus text, all unchanged. Each scenario's reel faces must still be fruit-only where a fruit payout is claimed. The new scenes test must see the slot's own clips actually playing after a spin.